The HP-threshold check in the battle effect stores the target's current-to-max HP ratio in a variable named `deadlien`, which is a misspelled and misleading name. Across the battle effects, local names are unclear. This one should plainly describe the value so the threshold logic reads correctly. Behavior must not change.

The effect reads the target's Hp and MaxHp, divides them, and compares the quotient against hpFactor. That factor comes from HpFactor.Get at the effect's levels and the caster's FuseSkill. When More is set, the ratio must exceed hpFactor, or be at least hpFactor when IsEqual is true. Otherwise it must be below it, or at most it. If the check fails, the method returns early. The local holding the quotient is called `deadlien`, a name that suggests a "deadline" or "dead line" rather than a fraction of health. That makes the comparisons harder to audit. I'm renaming it to hpRatio, which states exactly what it holds.

This is a pure rename. The division, the four comparison branches and the early returns stay as they are. So do the operator precedence of the && and || expressions and a zero MaxHp producing a non-finite ratio, since this renaming does not touch either. Other battle effects get the same treatment in the same pass: `testr`, `damagemp` and `exxtraLv` become clearer names. Existing tests of the threshold behavior should pass unchanged. A check just above, at, and just below hpFactor for both More settings and both IsEqual settings would confirm nothing shifted.